When the player presses "take all" on a loot while the bag has fewer free slots than the loot holds, the items that do not fit are thrown away with the rest of the loot. Whatever fits should go into the bag, and the rest should stay in the loot with its screen still open.

Today AlTumLoot walks the first dusenItemSayisi entries of SeciliLoot.DusenItemler. Each entry goes into the first -1 slot of CantadakiItemler and is saved through ObscuredPrefs. If no slot is free, the inner loop just ends and nothing is recorded. After that, the function always clears the ItemBilgileri children of LootEkrani and goes on to close the loot, so anything that did not fit is lost. The loot itself also never learns which items were taken.

My fix is to mark each item as it moves to the bag. I destroy its entry in DusenItemlerGO, set its DusenItemler slot to -1 and decrement suankiItemSayisi. If any items remain, I return early so the screen stays open. Entries already at -1 are skipped, so pressing "take all" again after freeing bag space does not add the same item twice. This matters because the loop still runs up to dusenItemSayisi.

Once a loot is emptied, the nearby-loot prompt in Loot probably also needs to check suankiItemSayisi, so it does not come back during the frame before the loot is destroyed.

A test should fill the bag except for a few slots and drop a loot with more items than that. After "take all", it should check three things: which bag slots were filled and saved, that the leftover items stay in the loot, and that the loot screen is still open.